The numbering-style enum only knows our internal names. Numbering styles written under other names, such as "lower_alpha", "LOWERCASEROMAN", "CardinalNumber" or "MeasuringUnit", cannot be mapped onto it. The enum should accept those names so the analyzer's outputs can carry them.

Today the enum ends at Subpara and only knows our own spellings: Alpha, Roman, ArabicCardinal, ArabicOrdinal and the rest. Parsing a name from another vocabulary, probably with Enum.Parse or a serializer, fails for spellings like lower_alpha, RomanNumerals or Number. The sibling enums for element types and sub-instrument types are getting the same treatment. I append the genuinely new styles (AlphaNoComparator, OnlyValue, MeasuringUnit, BIGROUP, UPPERCASEALPHA, UPPERCASEROMAN) after Subpara, so the numeric values of existing members do not move. Synonyms become aliases of existing values rather than new members, so existing switch and equality logic treats them as the same style. This avoids a separate string-to-enum lookup table.

Aliases have a cost. Once Alpha shares its value with several names, ToString on that value may return any of them. Any code that writes the name out needs a look. Also, AlphaUpperCase aliases Alpha while UPPERCASEALPHA is its own value, so I should confirm which spelling incoming data uses. A test should parse every new name to its expected value and check that the old members keep their numbers.